TextHelper's comparison and substring helpers have one-letter names (`e`, `a`). Call sites like the CAML option checks don't say that the match ignores case. Readers have to look up the helper to learn this. Give them descriptive names so intent is clear at every call site across the provider.

In this file, `BuildViewQuery` decides between the CAML query option and the select-columns option by calling `TextHelper.e(option, ...)`. Further down, a custom operator is mapped to "BeginsWith" by calling `TextHelper.e(customOperator, "BEGINSWITH")`. The uppercase literal there only works because `e` compares case-insensitively, and nothing at the call site says so. Other code calls `TextHelper.a` for substring extraction. I'll rename `e` to `EqualsIgnoreCase` and `a` to `Substring`. I am not adding wrappers that keep the old names, because a second set of names would leave both spellings in use.

The rename touches every caller: HTTP method dispatch, schema matching, table-name lookup, path trimming, attribute parsing, and a comment that names `TextHelper.e`, which I'll update too. Several other callers are still in files I have to go through. Behaviour must not change. Each call keeps its arguments, and the null checks stay in place (for example, `StringHelper.GD` before the comparison). A test should pin down that option and operator matching still ignores case, for instance that "beginswith" still yields "BeginsWith". It should also check that the substring calls, which take one or two arguments, return the same slices as before.